The main screen never gets this kiosk's equipment ID, so nothing it sends or records can say which machine it came from. Each unit should read its own ID from the EQUIPMENT_ID entry in App.config, so one build serves every machine. The click sound's file path should also use forward slashes.

In the constructor, `InitializeComponent` runs first. Then `strBrandCode` is set to the hard-coded "001" and the controller is stored. `strEquipmentID` is never given a value there, so anything that reads it later probably gets null. The brand code can be compiled in because every unit shares it, but the equipment ID is different on each machine. I will read it once in the constructor with `ConfigurationManager.AppSettings["EQUIPMENT_ID"]`. This matches how the new server code reads `SERVER_URL` and how the port helpers read their keys. If the key is missing, the value is still null. I still need to check whatever consumes `strEquipmentID`, which is probably the sales data posted to the server, and make sure a null ID is handled or logged.

The sound path ".\\sound\\1_Liquid Water Drop 05.wav" becomes "./sound/1_Liquid Water Drop 05.wav". Windows accepts either separator. The path is still relative, so it depends on the working directory, and that does not change.

A test should check two things. With the key set, `strEquipmentID` equals the configured value, and without it the field is null. The click sound should still play.